After a function returns by popping its return address, the code reached by the fall-through label sets the Thumb bit in CPSR from R14. R14 is not the value that was popped, so the mode can be wrong on return. The Thumb bit should follow bit 0 of the popped return address, as a real pop into PC does.

In the pop block, the six-word load reads five registers ending with R7 and puts the last word into _l57, a local declared inside the do/while(false). That word is the return target, and it feeds JumpCycles and the rest of the return path. After the block, at L22, WriteCPSR sets bit 5 from ctx.R14 & 1. Nothing on that path loads R14 from the stack, so the Thumb state comes from a stale link register and not from the address just popped.

The fix is to use _l57 at L22. Because _l57 is scoped inside the loop, I hoist its declaration to just after L21 and turn the read into a plain assignment. I still need to check that every path reaching L22 goes through that assignment first, or C# will reject the use as unassigned. The same pattern shows up in the other pop-return sites and gets the same treatment. A test should return to an address with bit 0 set while R14 holds an even value, and the reverse, and then check CPSR bit 5.